Two tests in the Backend.Tests suite each build a fresh storage unit for the SUJW warehouse the same way. They set the unit code, the warehouse, an SSCC derived from the code, and one child holding a single line of a given quantity. The repetition makes the tests harder to read, because the part that differs (the code and quantity, plus one test's extra OpenQuantity and UoM tweaks) is buried in setup. I'd like this setup collapsed so each test states only what is specific to it. The tests should keep exactly their current behaviour.

Right now two tests each construct a LicensePlate by hand. One uses unit SUJ39 with a line of 5; the other uses SUJ19 with a line of 4 and then sets OpenQuantity to 6 and UoM to "pcs" on that first line. Both set WhsCode to "SUJW" and an SSCC of "SSCC-J" plus the code's digits, add one SubBusinessItem child, and put a Line(qty) into its Properties. The only real differences are the code and the quantity, so the duplication is pure noise. The pick-and-pack tests are getting the same kind of cleanup with a shared helper for saved units, and this file should follow the same style.

I'll add a small private static helper next to Line that takes the code and the quantity and returns the built unit. The SSCC needs care. The tests currently use "SSCC-J39" and "SSCC-J19", so the helper has to derive "SSCC-J" plus the code with its "SUJ" prefix dropped. Taking the substring from index 3 does that for these codes. It assumes every code passed in starts with a three-character prefix, and I'll describe the SSCC in the doc comment as "SSCC-J" and the code's digits. I'll keep the helper narrow and not parameterise the warehouse or the SSCC, since nothing needs that yet.

The SUJ19 test's extra tweaks stay at the call site, applied to the returned object, because they are specific to that test. The preceding cleanup calls, Unit(...) and the DELETE statements, stay untouched. The tests themselves are the check: they should keep passing with identical assertions, since the built objects must carry the same SUCode, WhsCode, SSCC and line quantities as before.